In the drills view, the checklists and inject buttons for the distribution supervisor, the SCADA operator and the utility (the utility inject button sits inside the ESM injects panel) stay hidden for good once the view is set up for certain exercise types. If the same control is then switched to another exercise type, such as an ESM drill, those panels and buttons never come back. Each exercise type should show the right controls no matter what type was shown before.

The method that sets up visibility per exercise type first collapses a group of panels, such as WqFieldTechInjects, CcsSupervisorInjects and PHSInjects. It then shows the ones the current ExerciseType needs. Some branches also collapse DistributionSupervisorChkList, ScadaOperatorChkList, btnScadaInjects, btnUtilityInjects and btnSupervisorInjects. The problem is that nothing ever sets these back to visible. The comments in the code already say so. Once the PHS branch hides them, they stay hidden for the life of the control. The water-quality branch hides btnUtilityInjects, so a later EsmDrill call shows ESMInjects with that button still missing. The result depends on which calls came before.

The simplest fix follows the reset block already at the top of the method. I will add these five controls there and set them to Visible, since that is their default. The branches that hide them keep doing so, but the effect now lasts only until the next call. I could instead have each branch explicitly show everything it needs. That spreads the same set of assignments across every branch and breaks as soon as a new type is added, so the reset is better. I will also update the two comments to match the new behaviour. A test should call the method with the PHS type and then EsmDrill, and check that all five controls are visible. It should also call the water-quality type and then EsmDrill, and check that btnUtilityInjects is visible.